The job's Appendices page has no working list of attachments. A user should be able to add a photo or file there, see it listed with its upload state, push it to the server and delete it. Today the page has no item template to render its entries. Job-level appendices also are not tied to a question, and the delete path assumes they are. Appendices need to work end to end at job level.

This resource dictionary registers its templates by name in code. It registers nothing for the attachments list, so the attachments view has no template for its items. I'll register an "AttachmentsListTemplate" entry. It builds its cells from a FileItemTemplate that gets this dictionary as its root, probably so that its cells can look up shared resources. While I'm here I'll fix the summary question content too. It builds a StackLayout by hand, binds BindableLayout to "Questions" with compliance-row items, and registers "QuestionView" through a NameScope. That last part is why it pulls in Xamarin.Forms.Internals. The other half of this partial class already has LoadQuestionView, so I'll point the template at that. I'll also add a small LoadQuestionItemView that returns the compliance row, probably for LoadQuestionView to use. That removes the duplicate code and the Internals import. I still need to check that LoadQuestionView keeps the "QuestionView" name and the "Questions" binding that callers rely on. The other half also drops its XamlCompilation attribute.

In the view model's delete path, SelectedQuestion can be null for job-level appendices. The DeletedAttachments bookkeeping has to allow for that. It also must stop writing AttachmentsCount and calling UpdateQuestion. Tests should cover four things. A camera photo lands under the job's files folder and reaches the server. A file type the client does not allow is refused with an empty list. Pushing an already-pushed item says so, and pushing while offline says the app is offline. Deleting a pushed appendix removes it from the list.